Filter-based forms sometimes produce wrong data. Values from an earlier pass can carry into a later one. Walking related facets can also skip entries or lose its place, because the loop's navigator gets moved. Each filtered iteration and each related facet should be handled on its own.

In the filter branch (IsFilterBasedForm with a non-empty xpFilterValuesList), xpTempNav is only assigned inside conditions such as xpDataCollectionNav != null and IsOrignalDataXML. When those fail, it keeps whatever the previous iteration left in it, so stale nodes get used. Setting xpTempNav to null at the start of the branch makes each pass begin clean. The later code that reads xpTempNav probably already null-checks it, but that still needs a look.

In the related-facet loop, xpRelatedFacetNav is set to xpRelatedFacetNodeIterator.Current and then moved with MoveToParent. Current is the iterator's own positioned navigator, so moving it can corrupt the iteration. Working on Current.Clone() leaves the iterator alone. I prefer this to re-selecting the parent through XPath, because it keeps the existing MoveToParent logic. A test should use nested RELATEDFACETS with several FACET siblings and check that every RELATIONSHIPNAME is processed. It should also run a filtered form where the data collection is missing on a later iteration.